A flying kiri enemy that has already been killed can still drop its walker when the player comes within range below it. The walker then appears from a dead enemy, which looks wrong and punishes the player for a kill. A dead kiri should never release a walker.

Today the drop check in the kiri's update looks at two things: whether the player's horizontal distance from Pos is within distance, and whether the separated flag is still false. The separated flag only keeps the drop from happening more than once. Nothing in the check looks at IsDead, so a kiri killed before the player reaches it still plays "enemyWalkenemyFall" and spawns the walker. The existing comment even notes this gap. The smallest fix is to add !IsDead to that same condition and update the comment. I'd rather not set separated on death elsewhere, because that would spread the rule across other code paths.

A test should kill a kiri while it still holds its walker, move the player within distance, and confirm that no walker spawns and no fall sound plays. A second case should check that a live kiri still drops its walker exactly once.